The scenes the test host builds for riding levels are bare: the road, bike and traffic exist, but none of the roadside props or the smaller behaviours the game uses. There is no river, no subway train with its show and hide gates, no gas station, no road bump, no tunnel lighting, no HUD rev counter, no ambience on the sun, no bike headlight or camera layer culling, and no animated driver in traffic cars. The scripts behind all of these never run under test, so their regressions go unnoticed. Riding scenes should contain these props in a form the scripts accept, so tests can exercise them.

Today the riding-level builder sets up the road tiles, turns off the delivery end tile and wires a ReplayGhost, and then it stops. The shared setup gives the sun a Light and a Thunder child with WeatherScript, and the HUD gets a DisableContainer and a Wheelie button. The bike builder ends with the RoadSpawner box and a CarDestroyer sphere. The tunnel tile only has its inside trigger. The traffic car has its mirror flip box and then DriversEyes and Horn. None of this gives the game's scenery scripts anything to attach to, which is why they go untested.

I will put the roadside props in a separate static helper that the level builder calls after the ghost, so the builder stays readable. The river gets a MeshFilter with a small 4×4 grid of vertices and the two river scripts, so RiverScriptLive has vertices to animate. The subway is a parent at (40, 0, 200) with two wagons 20 apart. Each wagon has a Body child with a MeshRenderer, plus a SubwayCar, a kinematic Rigidbody and an 18-long BoxCollider. I add TrainSpawnerScript with a one-second delay only after the wagons exist. That order matters if the spawner collects its cars in Awake, which I still need to check. ShowSubway at z 150 and HideSubway at z 0 are trigger boxes. Their names probably matter because the scripts may look them up by name, so I keep them exact. The gas station renderer gets two shared materials for GasStationMaterialSwitcher to swap. The bump is a trigger tagged RoadLowerLimit, 26 wide, at z 60. A BikeTrigger carries motorcycleExternalTriggerScript.

I also need pieces outside the props helper. The sun gets ambienceScript through Wire, so its references resolve the way the other wired scripts' do. The HUD gets a Tachometer set to digital, with a TachometerFill Image as its digitalTachometer. I set that field after AddComponent, so the script has to read it after Awake; I should confirm it does not cache a null. The bike gets a disabled Headlight, PushBikeUpwards on the root, and CameraLayers on the eyes camera. Each tunnel gets TunnelLights with DayLights and RainLights children before TunnelLightScript is added. Each traffic car's visual gets a Driver with a SkinnedMeshRenderer before carDriverAnim.

The main alternative is to build these props inside the general shared setup. The hospital uses that setup too, though, and a subway or river there makes no sense. Another option is to build them per test, but that repeats the same setup in many tests and drifts from what the scripts expect. Keeping track props in the track builder and per-object pieces in the bike, tile and car builders follows how the file is already organised.

There are edge cases. Every tunnel tile now carries lights, so the scripts must cope with several instances at once. The headlight starts disabled, so whatever turns it on, probably weather or the tunnels, needs to be observable. The bump box is only 1 high at y 0.5, so the bike actually has to pass through it. Hiding the subway when the bike reaches z 0 means the start position and the gate must not overlap in a way that hides the subway immediately.

Tests should pin the visible effects. The eyes camera should have the expected layer cull distance, and the props tests already expect 200 on layer 8. The tachometer fill should move with revs. The tunnel light sets should switch between day and rain. The subway should appear between the gates and move. Riding over the bump should lift the bike. The traffic driver should animate. The gas station materials should change.